In the script that places the dealer's sixth card, the local variable holding the newly created card is called `updateSixthDealerOrder`. That name suggests it updates some ordering, when it simply holds the card object whose face picture is then set. This makes the method harder to read and review. The variable should have a name that plainly says it is the dealer's sixth card, in line with the naming the other card scripts are moving to. Gameplay must not change: same card, same position, same face picture, created once.

Today the method declares a local `GameObject updateSixthDealerOrder` set to null. When `makeTheDealerSixthCard` is true, it instantiates `cardDealerSixth` at 5.5 units right of, 0.95 above and 3 deeper than this object. It then sets `isNotCrated` to true and clears the flag. If the local is still null, the method returns early, so on every frame except the placing one nothing more happens. On the placing frame, it picks a texture from `sixthDealerHandType` (1 to 4, matching the S, H, C and D texture sets) and `sixthDealerHandNumber` (1 to 13). It assigns that texture to the new object's renderer material.

The only problem is the name. "updateSixthDealerOrder" reads as if the code reorders or updates something. The object is just the freshly placed dealer card, and anyone scanning the 52 texture branches has to work out what it refers to. I'll rename it to `sixthDealerCard`. That states what it holds and matches `fifthDealerCard`, which I'm using for the same local in the fifth dealer card script. The player-side scripts get `fifthClone` and `sixthClone` for their counterparts. The name `isNotCrated` is also unclear, but it is a field that other code may read, so I'm leaving it alone here.

The code invites a bigger cleanup. The four suit blocks of thirteen `if` statements could collapse into a texture lookup indexed by suit and rank, and the `GetComponent<Renderer>()` call could be made once instead of in every branch. I'm deliberately not doing that now. A pure rename is trivially reviewable and keeps the same shape as the parallel renames in the other card scripts. Any restructuring can then be done once across all of them, not piecemeal in one file.

The rename is confined to one method-local variable, so nothing outside the method can depend on it. It is not a field, so no serialized inspector data or other script is affected. Every occurrence has to change: the declaration, the Instantiate assignment, the null check and each texture assignment. A missed one would fail to compile, not silently misbehave. I also need to confirm that the class has no field already called `sixthDealerCard`. Otherwise the local would shadow it and make the code more confusing, not less. The new name sits close to the prefab field `cardDealerSixth`, so I'll make sure the Instantiate call still takes the prefab as its source and only the result goes into the renamed local.

Nothing else in this file needs to change. The flag handling, the spawn offsets, the early return and the suit and rank mapping stay exactly as they are. The sibling scripts get their own renames in the same change, and each of those needs the same complete-replacement check.

A test should pin the behaviour the rename must not disturb. When `makeTheDealerSixthCard` is set, exactly one object is created, at this object's position plus (5.5, 0.95, 3). `isNotCrated` becomes true and the flag is cleared. The renderer's main texture matches the given suit and rank, for example type 4 with number 13 giving `thirteenD` and type 1 with number 1 giving `AS`. On later frames with the flag false, no further object is created and nothing is touched.